In the aunt boss intro, pressing Skip while the player is still flying in does not finish the intro cleanly. The skip should stop the player's flight. The aunt should still fly all the way into her place, and the boss should only become active once she arrives.

Right now OnSkipIntro only removes its own CSkipIntro listener and then walks the cutscene animators. Anything still running stays alive: the NSimpleAnimatorEvent listener, the player's DOTween flight, and the camera tween. So a skip during the player's flight probably lets those tweens and animation events keep firing over the skipped state. That would leave the player or camera somewhere other than the final layout, or re-trigger steps that have already been skipped. My fix is to unhook OnAnimationEvent and DOKill the player and CameraController transforms before the animators are handled. I'd rather kill the tweens than complete them, because the skip path should be what sets the end state. I still need to confirm that it places the player at PlayerAt.

The test should drive into the flight window. It waits for the player to go inactive and then active again, and clicks btnSkip, whose press takes about 0.4 s of the 0.5 s flight. After that it checks three things. AuntBoss stays disabled at first. It is enabled later. Both aunt and player end exactly at AuntAt and PlayerAt.